When the key-binding dialog reopens an existing binding, custom keys with names longer than one character (for example "F5") are shown as text but never restored as the selected key. The selected key may also carry over from an earlier edit. Reopening should restore the actual bound key, or none at all.

Right now the dialog resets the checkboxes and text_custom but never clears selKey. When it parses the button label back on "+", it only runs KeyConverter on a leftover item if that item is exactly one character long. A name like "F5" therefore fills text_custom, while selKey keeps whatever it held before, so the wrong key could be saved. Some keys are shown with a display label rather than their Key name, and converting that label directly would fail. I'll set selKey to Key.None at the start of the reset. I'll also widen the length check to any non-empty name. Before converting, I'll look the item up in the escapes table, whose entries split on a space into name and label. I'll use the matching name if one exists, and the raw item if not.

The other dialogs need the same fix. A test should reopen bindings for a single character, "F5", an escaped label and an unknown name, and confirm that the unknown name gives Key.None.